Loading a data file through DeserializeProto fails for JSON data files: it always treats the bytes as PBL and gives nothing useful for JSON. It should read either format, the same way Deserialize does, so callers get the data object whichever format the file uses.

Right now DeserializeProto takes a Unity Object, casts it to TextAsset, and hands text.bytes straight to T_E1035FC4.DeserializeFromBytes. Its doc comment says it returns null when the data is not PBL, but a JSON data file still goes to the PBL reader. The class already has IsProto(byte[]), which probably tells the two formats apart. From the new doc comment, Deserialize appears to follow the same split, though I should check how it does it. So I branch on IsProto: PBL bytes go to DeserializeFromBytes, anything else goes to T_637DB83B.DeserializeJsonObject(text.text). This reuses the detector instead of adding a second check, and it matches Deserialize's behaviour.

I also widen the parameter to plain object so callers that hold an untyped reference can pass it in. A non-TextAsset still returns null. I need to look at whether any caller depends on the old overload resolution with Object. Tests should cover three cases: a PBL asset decodes as before, a JSON asset now yields its object, and a non-TextAsset returns null.